When playback enters a clip that directly follows another, the playhead can land a fraction of a millisecond before the clip's start. The timeline then maps that position to the end of the previous clip instead of the new clip's in-point. A playhead written from whole milliseconds at a clip's start should map to that clip.

MapTrackToSource walks the ordered segments. It returns a segment when the track time is below that segment's TrackEnd, and it returns the next clip's SourceIn when the time falls in a gap. The window writes the playhead from whole milliseconds. If the clip's SourceIn is 1/30 s, the rounded 33 ms maps back to a track time just under the clip's TrackPosition, such as 9.99967 s instead of 10. When the clips abut, that time is still below the previous clip's TrackEnd, so it resolves to the previous clip. The error is at most half a millisecond. I plan to hand the last 0.0005 s of each clip to whatever follows by comparing against TrackEnd minus that amount. This leaves the gap and past-the-end branches untouched.

MainViewModel has its own bounds check after mapping, which rejects times below segment.TrackPosition. It needs the same half-millisecond allowance on the lower side, or it will return early for exactly this playhead. The test should build two abutting clips and set the second clip's SourceIn to 1/30 s. It should round that in-point to whole milliseconds and map it to track time with MapSourceToTrack. It should then assert that MapTrackToSource gives the second clip at its SourceIn.